The query builders that bind set-valued criteria, such as WaterCut and WGR here and others like CasingID and CompletionName elsewhere, make a fresh copy of every constraint array through LINQ before handing it to CreateDataValue. This copying is extra work on every query, and System.Linq is imported for nothing else. The generated criteria code should pass the existing arrays straight through, with no LINQ dependency and no change to query results.

Today each branch that handles a non-null SetConstraintValues builds its data value by calling Cast<T>().ToArray(), so every query gets an enumeration and a new array. In this file that applies to the WaterCut and WGR bindings. In the other builders the pattern is the same, for doubles and also for strings (CompletionName). The using System.Linq directive seems to be here only for these calls. I am assuming SetConstraintValues already holds an array of the right element type, so a direct cast such as (System.Double[]) gives CreateDataValue the same contents without copying. Neither the parameter operand type nor the null check changes.

The risk is behavioural. Cast<T> accepts any sequence whose elements are boxed T, but a direct array cast throws InvalidCastException if the runtime type is something else, such as a List or an object[]. I still need to check how SetConstraintValues is declared and filled. Also, the factory now gets the caller's own array and not a copy, so mutations on either side would show. Tests should confirm that set constraints still bind the same values and that nothing breaks once System.Linq is gone.